The signup view model returns unnamed tuples from UniqueCheck, RegisterActual and SendWelcomeLetter. Callers have to use Item1, Item2 and Item3 and guess which string is the title and which is the message. The three results should carry meaningful element names so call sites read clearly and are harder to get wrong.

Right now UniqueCheck and SendWelcomeLetter return a plain (string, string, bool), and RegisterActual returns (string, string, SignupResult?). Only the XML doc on RegisterActual says the order is title, message, register info. Anything that reads these results has to use positional ItemN access or deconstruct by position. Swapping the two strings would compile without any warning. I want to give the elements names in the signatures themselves: Title, Message and Success for the two bool-returning methods, and Title, a message element and Result for RegisterActual. Tuple element names are compile-time only, so the runtime shape and the values each method returns stay the same.

Existing ItemN access and positional deconstruction keep working, so callers don't strictly need to change. I still need to check the call sites and move them to the names where that reads better. The casing in RegisterActual should probably match the other methods. A test could check that each named element carries the expected value on both the success and failure paths.